A flickering light whose fadeToAlpha is set above 0.5, for example a lamp that should only dim to 0.7, never flickers back up. Once it dims it stays dim. Any fadeToAlpha setting should give a light that dims and then recovers toward its starting brightness.

The flicker in LightFlicker alternates between two ends. After each fade it checks destinationColor.a against a fixed 0.5 to decide whether it just reached the dim end. If it did, the next target is near startAlpha. Otherwise the next target goes back near fadeToAlpha. With fadeToAlpha at 0.7, a target near 0.7 never falls to 0.5 or below. So every target reads as the bright end, and the light keeps picking new targets near 0.7 and never rises again. The fixed threshold only works when fadeToAlpha sits below 0.5 and startAlpha above it.

Instead of adding a new threshold setting, I'll classify the reached target by which end it is nearer. The target counts as the dim end when its distance to fadeToAlpha is no more than its distance to startAlpha. A tie goes to the dim end. This follows both settings with no extra tuning.

The test should add a lamp with fadeToAlpha 0.7 and check two things: its alpha drops below 0.78, and after that it rises above 0.92. The existing lamp's dimming range and recovery should still pass.